This credit user control creates WCF service clients (rsCreditoEmp and rsCatalogos) but never closes them when the page finishes. Under load, open channels probably pile up until the service refuses new connections. Each request should release its service connections cleanly, including when a channel has faulted.

Today the control fills its combos on first load through the credit and catalog service clients held in rsCreditoEmp and rsCatalogos, and nothing disposes of them afterwards. WCF clients hold sessions and channels until closed, so leaving them open exhausts the service's concurrent-session limits. I want to release both at the end of the control's lifecycle, so I override OnUnload and call base.OnUnload after cleanup. The fields may be typed as interfaces, so I cast them with "as ICommunicationObject". That tolerates a null or a non-WCF implementation. It also needs System.ServiceModel.

I avoid a using block or Dispose because Dispose on a faulted channel throws and hides the real error. I call Close normally, Abort when the state is Faulted, and Abort in the catch if Close throws, for example on a timeout or communication error. Tests should cover a faulted client being aborted without an exception, a null field, and a normal client ending up Closed.